When an HDR picture is being edited, the edit row holds Exposure beside Straighten along with the turn, flip, aspect, blur, reset, cancel and save keys. It grows too wide for a narrow window and gets cut off. The row should flow onto a second, still-centred line, so that every edit control stays reachable.

At present `editKeys` is a horizontal StackPanel with spacing 6, centred, holding `_turnLeft`, `_turnRight`, the flip keys, `_aspectBox`, `_pictureBlurKey`, `_exposureRow`, `_tiltRow`, `_resetKey`, `_cancelKey`, `_frameSave`, `_saveKey` and `_saveMore`. A StackPanel never breaks a line. When `_exposureRow` is visible next to `_tiltRow`, the total width can be more than the page, and the keys at the end, the save ones, get clipped. A ScrollViewer would hide the save keys behind a scroll. Shrinking the keys would hurt every layout. A WrapPanel keeps the same order and spacing and only goes to a second line when space runs out.

I give it ItemSpacing 6 to match the old spacing and LineSpacing 6 for the second line. I set ItemsAlignment Center so a short second line sits centred, not left-aligned, and I keep HorizontalAlignment Center on the panel. The `_editRow` Grid and its margin need no change. I should check that the hidden controls take no room, so a normal picture still fits on one line. I should also check that the row's height can grow without overlapping what sits below it. A test should pin that a narrow width with Exposure shown gives two lines and all keys visible, and that a wide width stays on one line.